Several view models and views in the solbeto WPF project carry stale `using` directives for namespaces they no longer reference, including Enums, CustomUI, MQTT services, dialog view models and Realm services. They clutter the files, cause IDE warnings and hide real dependencies. Remove these unused imports without changing any behaviour.

In this view model in `solbeto.ViewModels`, the imports for `solbeto.CustomUI`, `solbeto.Enums`, `solbeto.Published.EventsMessaging`, `solbeto.Services.MQTT`, `solbeto.ViewModels.Dialog` and `solbeto.ViewModels.Dialog.ManagerProcess` probably have no remaining use in the file. The MQTTnet client imports stay, as do `solbeto.Services`, `solbeto.Events` and the view namespaces, so the MQTT wiring still compiles. I'll sweep the other files the same way, for example `solbeto.Enums` in several of them and `solbeto.Grpc`, `solbeto.Adapters` and `solbeto.Services.Realm` elsewhere. I'm doing this by hand rather than with a blanket "remove unused" pass, so I can review each file.

The risk is a namespace that only looks unused. An extension method, an attribute, a XAML-related type or a type name shared between two namespaces can lose its resolution silently, or bind to a different type of the same name. Before I drop each import I need to check that a reference like that doesn't exist. There's no behaviour to unit test here. The check is that the solution builds cleanly, with no new errors or ambiguity warnings, and that the affected screens still load.